The name-duplication check and the object-type switch use enum member names (EXISTS, NOT_EXISTS, TDCODE) that no longer match the shared enum definitions. Data panels compare the check's result against assorted inconsistent names. The project needs to build again, with one consistent naming used everywhere.

IsExistsObjectName in the design class returns EnumExistsResult.EXISTS when the name is found among the design objects and sets a warning message. Otherwise it returns EnumExistsResult.NOT_EXISTS. The panel-selection switch also matches on EnumObjectType.TDCODE for the two-dimension-code data panel. Those members are now named Exist, NotExist and TwoDimensionCode, so these references no longer resolve. The callers in the data panels are just as mixed: they compare against Exists, EXISTS, Duplicate, YES, NG and even False. Each one rejects the name the same way, by setting IsValid false and calling SetError, so every one of them means "the name exists".

I'm renaming the references here and not keeping aliases in the enums. Aliases would keep the confusion going, and the Table panel's comparison against False reads like the opposite of what it does. Every caller compares against Exist, and that is enough. The return semantics stay as they are: a duplicate gives Exist plus the message, anything else gives NotExist. Other enum renames, such as the symbol groups, input formats and validate types, belong to the same sweep, and any unlisted files still need a look. A test should check that a duplicate name returns Exist with the message and a fresh name returns NotExist.